In the role permissions (角色权限) form, ticking a node's check box should grant that right to the node's own children. When a different node is selected in the tree, for example Bank, clicking Customer's check box should tick all of Customer's children and leave Bank's children alone. A permission must never land on the wrong branch, because that silently changes what a role can do.

The concern is that a click on a check box may act on whichever node is focused, not the node whose box was clicked. My guess is that the handler behind _PermissionTreeList takes its target from FocusedNode, or from similar selection state, when it cascades the check down to the children. It should work out the node under the mouse instead. Whenever focus and the clicked row are the same, the two approaches give identical results, which probably explains why the bug survived. The fix belongs in the mouse-down path: hit-test the click point, and only when it falls on the check-box area, use the node found there. I want to avoid moving focus first and then reusing the current logic, because that would still act on the wrong node if focus does not change.

The test has to recreate that mismatch. It adds a role, focuses key 1 (Bank), and sends a left mouse-down just left of the bounds of the inner TreeView node labelled Customer. It then asserts that all four children of key 5 are checked and that Bank's single child is still unchecked. The second assertion is the one that catches a handler aimed at the wrong node.